The WebMapsTests class spells out the full WKT for WGS 84 and for UTM zone 35N by hand, and other test classes repeat the same WGS 84 and northern-UTM text. This duplication should go. A typo in one copy could quietly give a test a coordinate system that differs from the others.

Right now WebMapsTests holds a const Wgs84 with the full GEOGCS text. It also holds a const Utm35N that wraps Wgs84 in a Transverse_Mercator PROJCS with central meridian 27. GarneRiaTests has the same Wgs84 text and a UTM 36N string with meridian 33. The two northern-zone strings differ only in the zone number and the central meridian. So I am moving the WGS 84 text into the shared Helpers class as a const. I am also adding a helper there that builds the northern UTM WKT from the zone and the meridian. The concatenation is kept the same, so the output string should be identical to the old literal.

In WebMapsTests, Wgs84 can stay a const that points at Helpers.Wgs84. Utm35N cannot be a const any more, because it comes from a method call. It becomes a static readonly field instead. I should check that nothing in this class uses Utm35N where a compile-time constant is needed, such as attribute arguments or switch labels. The existing tests that use these strings should keep passing unchanged, since the WKT text is the same.